After a package stages successfully, the admission still reports itself as Reserved instead of Staged. Callers and diagnostics therefore cannot tell a finished stage from a reservation. Separately, this file keeps its own copy of the byte comparison that examines every byte, and it should behave exactly like the other copies across the updates code.

In `Stage`, the admission first marks itself spent, then sets `status` to Hold and returns false if `authority.Read()` is null. Otherwise it calls `engine.Stage(wire, signature, package)` and sets `status` to `AdmissionStatus.Reserved` on success or Hold on failure. Reserved describes an earlier phase, so a successful stage reports the wrong state. I will set `AdmissionStatus.Staged` on success and leave the Hold paths and the spent/closed guard as they are. I still need to confirm that `Staged` exists in `AdmissionStatus`. I also need to check whether anything reads `status` and expects Reserved after a successful stage.

The private `Equal` here has its own loop: a length check, then an OR of the XOR of every byte pair. The local anchor file has the same loop. I will make both delegate to `AuthorityProtocol.Equal` rather than keep separate copies that could drift apart. The doc comment about examining every byte stays, so the shared method has to keep that behavior.

Tests should cover several cases:
- A successful stage reports Staged.
- An engine failure or a missing authority reports Hold.
- A second `Stage` call returns false.
- `Equal` returns false for arrays of different length, for arrays that differ only in the last byte, and true for identical arrays.